When an event's direct jump lists target events, but none of those targets meet their attribute conditions, advancing the week crashes with an index error. In that case the player should get that week's normal event draw, so the game keeps running.

In Player, when an event has direct jump events, I filter them down to those whose two AttributeConditions both hold for this player. I then pass the resulting array to GetIdByDirectCheck. If nothing passes, the array is empty. Random.Next(0, 0) returns 0, so indexing the empty array throws. The existing comment already admits this. The fix is to materialise the candidates once and branch on the length. With at least one candidate, I keep the direct pick. With none, I fall back to SingleBase<GetNextEvent>.Instance.GetEvent(this), the same path the non-jump branch probably uses. That way the outcome is just a normal weekly draw, not a skipped week or a retry.

I could guard inside GetIdByDirectCheck instead. But it returns an id and has no sensible id for "none", so handling the empty case at the call site is cleaner. I'll update the comment to match. The rule test should set DirectJumpEvents to a target whose conditions fail, add an always-eligible event for the next week, and assert that the player sees that event after the jump event.